Some local variable names in AvatarManager are vague or misleading. `obj` holds the object found by name, `avs` is an unclear abbreviation, and `array` actually holds a List. Rename these locals so the code reads clearly for the next maintainer. Behaviour must stay exactly the same.

Three locals carry names that say little or mislead. In the instance getter, `obj` holds the result of GameObject.Find("AvatarManager"). In the sprite lookup, `avs` is the array from GetAllAvatar. In GetAllAvatar, `array` is a List<AvatarInfo> built with FindAll, which keeps entries whose type is not AvatarType.Systematic and whose forTest is false, before it is turned into an array. I rename them to `found`, `avatars` and `avatars`. Reusing `avatars` in two methods is fine because each is local to its own method. I'm not touching the lazy lookup, the null checks, the filter or the sprite comparison.

This is purely a readability change. Each rename is local to one method, so no callers or other files are affected, and the public static GetAllAvatar keeps its signature. Any existing tests should pass unchanged. The only thing to check is that every use inside each method is renamed, so the code still compiles.